The update wizard does not work properly, whichever way it is opened. If a caller passes only the product name, the installed version and the release stage, the wizard never asks the server for the product's details. If a caller passes a full current-version record, the wizard fetches those details anyway. This is the wrong way round.

While an update downloads and installs, the downloading and updating pages do not change. Progress bars and status labels stay where they were, and cancelling the update leaves the window open.

Users should see the current file or command and the overall and per-file progress, and cancelling should close the wizard.

The wizard has two constructors. The one that takes a current-version record copies its ProductName, Version and Stage into the update fields and sets updateProductRetrievalNeeded to true. The one that takes a product name, a version and a stage sets the name and stage and sets the flag to false. The values are inverted. The record already holds everything the wizard needs, yet it is told to retrieve. The bare-name path, which has nothing but what the caller typed, is told not to. The example runner's update part uses the name-and-version form with ReleaseStage.Final, so today it probably skips the server lookup it depends on. The fix is to swap the two assignments. Nothing else in those constructors needs to change.

The second gap is feedback during the update. The form has progressBarTotal, progressBarFile, labelFileProgress and label9 on its pages. However, it has no handlers that respond to the update process from the UpdateManager namespace. That process probably raises its events on a worker thread, so every handler must marshal to the UI thread before touching a control. I'll follow one pattern throughout: check InvokeRequired, re-invoke the same method through Invoke with a matching EventHandler or EventHandler<T>, and return. The handler then does its work on the UI thread. It would be possible to funnel everything through one generic dispatcher. Separate handlers keep each event's meaning readable, though, and match the form's existing style.

The handlers do the following:
- Started resets both bars to zero.
- ProgressChanged drives the total bar from e.Percentage.
- SnapshotStarted and SnapshotCompleted set labelFileProgress to "Downloading the files of the new version..." and "All files downloaded.".
- SnapshotProgressChanged writes "Downloaded: {0}%" into label9.
- ItemStarted shows the item's Id and zeroes the file bar, ItemProgressChanged moves that bar, and ItemCompleted sets it to 100.
- CommandStarting shows the command's Title.
- Canceled closes the form.

Closing the window on cancel is the behaviour the user asked for.

There are some edge cases. ProgressBar.Value throws if it is outside the bar's range. I'm assuming Percentage stays within 0 to 100 and the Dranefen progress bar uses that range, but I still need to check both. Invoke is synchronous, so the worker waits for the UI. That keeps ordering intact: an item's completion cannot overtake its start. But if the form has already closed, for example after Canceled, a late event could call Invoke on a disposed handle. I should check whether the process stops raising events once it is cancelled, or whether the subscriptions need to be removed when the form closes. I'm using label9 for the snapshot percentage because it is the label beside that progress area. Its name is unclear, and renaming it is outside this change.

These handlers do nothing until they are attached. Wherever the wizard creates the update process, each event has to be subscribed to its handler, and I still need to find that spot. The new using for UpdateManager brings ProgressEventArgs, ItemUpdateEventArgs, ItemUpdateProgressEventArgs and CommandEventArgs into scope. The designer file has to declare the bars and labels these handlers reference.

For testing, the example runner's update part is the natural harness. It opens the wizard against a server URL for a product installed in a folder, then waits up to 600 polls of 100 ms for the pending-actions folder to disappear. After that it lists the folder's files. A test should show that the name-and-version constructor actually retrieves the product from the server and that the installed files change. It should also cover a cancel closing the window without an exception, and ideally confirm that progress never exceeds a bar's bounds.